The roll bonus editor and the roll bonus list refer to the bonus types by different, stale names, so they no longer agree with the bonus type definition or with each other. Each type should consistently enable the value field, the entity picker, or both.

Today `_bonusTypeComboBox_SelectedIndexChanged` switches on `RollBonusType.Attribute` (value box only), `Specialty` (entity picker only) and `Ability` (both). Any other type leaves both controls untouched. The list control that builds display names uses yet another set of names, `Value`, `Name` and `Status`, for the same three cases. The type is probably now defined by what a bonus carries rather than by a game concept: a plain number, the presence of an entity, or an entity with a number. Both call sites have to follow that definition or they will not compile.

I could keep aliases for the old names, but that would leave two vocabularies for one thing. So I rename the cases here to `Number`, `Presence` and `Numeric` and keep the enabling logic the same. The list control gets the same renaming, and the comment is updated to match. Other users of `RollBonusType` still need a look. A test should select each type and check which controls are enabled, including that an unlisted type leaves them unchanged. It should also check the display strings: "Value = 3", the entity's friendly path name alone for a Presence bonus, "<path> with Value = 3", and that the name stays "N/A" when no entity is set.